When a dentist opens a new support ticket or adds a message to an existing one, any message containing characters like &, #, or + arrives at the server garbled or cut short. For example, "Não consigo entrar & o app fecha (erro #3+1)." is affected, because the text is taken as part of the URL. Messages should be saved and shown back exactly as typed, whatever punctuation they contain, in both the new-ticket and the reply flows.

Both `incluir` and `incluirMensagem` build the request URL with `string.Format` and drop the user's `mensagem` straight into the query string, as `mensagem` for new tickets and `descricao` for follow-ups. There is even a comment admitting the text goes in unescaped. An `&` starts a new parameter, `#` turns the rest into a fragment that never reaches the server, and `+` is probably read as a space. So the stored message is truncated or altered. The other values in the URL are the session token, numeric ids and `protocolo`, which come from the server. The message is the free-form user input.

The fix is to pass each message through `Uri.EscapeDataString` before formatting. That percent-encodes everything reserved, including `+` and spaces. I'm choosing it over `Uri.EscapeUriString` or manual replacement because it's meant for a single data component. I'll wrap it as `mensagem ?? string.Empty` because `EscapeDataString` throws on null, while the current code just formats null as empty. The outdated comment in `incluir` goes away too. Moving the text into a request body would be cleaner, but that depends on what the server accepts and on `httpRequisicao.post`, which I'd need to check. Escaping keeps the server contract as it is.

The UI tests should pin this down end to end. The ticket-creation test should submit text with `&`, `#`, `+` and parentheses, and the interaction test should do the same with a message like "Segue nota 55 & recibo #2 (R$ 1+1)". Each test then asserts the exact string appears on the chamado screen afterward. Any test fake behind the HTTP layer probably has to decode query values for that round trip to hold.